The test helper for adding a player lets a test place the player at any position when it joins, which real clients cannot do. Tests that rely on this do not exercise the real join-then-spawn flow. I want players in tests to join the way a real player does and to be placed only by spawning them. The tests in this file should still check projectile hits and gunfire indicator ranges.

Today `ArenaLevel.AddPlayer` takes a `Vector3` position, and some tests take that as the player's place in the world. Once the helper drops the position argument, a player keeps whatever position joining gives it, so each test has to put its players in place with `BetaHackSpawnPlayer`. The projectile test already spawns A at (0, 0) and B at (0, 10) after `StartMatch`. The positions it passes to `AddPlayer` are redundant, and removing them does not affect the test or its "ten metres apart" comment.

The gunfire-indicator test is the one that depends on the join positions. It never spawns anyone. It relies on B being 10 m from A and C being 30 m away, against a hearing range of 20 m. I will keep the same layout by spawning B at (0, 10) and C at (0, 30) after the first `Frames(1)`. A is not spawned, so its position comes from joining alone. I still need to check that this position is the origin, or close enough that B stays inside 20 m and C stays outside it. Spawning may also drop a player from a height, so I should probably let the players land, or check whether height affects the distance falloff.

The test should still show that B's indicator gets an intensity scaled by distance for the duration, and that C gets nothing.